When registration finishes, the success and failure animations in this window do not play reliably against the window's own elements, so the user gets no clear visual feedback on the result. Both outcomes, including the early failure path, should animate this window.

Today every path starts its storyboard with a bare `Begin()`: the early failure branch that stops the timer and removes `revertTextStoryboard`, and the `RegistrationProgress.Failure` and `Success` cases. Those storyboards probably name their targets with `Storyboard.TargetName`. A name needs a containing element and its name scope to resolve, and the bare call gives none, so it may resolve nothing or fail. The same code already calls `revertTextStoryboard.Remove(this)`, which works on clocks tied to this window. Starting storyboards without that owner is inconsistent with it.

I'll pass `this` to each `Begin` call. I could wire explicit targets onto each child timeline in code, but that copies what the markup already says. The success path still raises `UpdateRegistrationEvent` on `Owner` when it is non-null. A test should show that success and failure, including the early path, animate this window's named elements without errors.